When PAY. reports a transaction whose extra1 stamp no longer matches what the shop set, the payment should still be confirmed from its real status. A paid order must not be held back by a changed stamp. Amount mismatches should stay errors.

The manager rule test already covers three confirmation rules in sequence. An amount mismatch is an error, a verify status stays pending, and a cancel after authorize ends as Voided for both the PAY. transaction and the order. What it does not cover is the case where PAY.'s stats carry a different extra1 value than the one the plug-in stamped. The confirmation code probably compares that stamp or could start to. The stamp is only informational, and it can change at PAY. without the money changing. Treating it as a mismatch would leave a genuinely paid order unconfirmed, while the amount check stays the real safeguard.

I keep the new case inside the same test and add it to the name, so the rules read as one set. I start a fresh before-payment order and pay it with follow set to false, so the shopper never returns and confirmation has to come through Back. Then I overwrite extra1 in the PAY. stats with another value. The test should fix the result as Paid for both the transaction and the order. The confirmation code itself still needs a look to make sure it ignores extra1 and does not log it as an error.